The runtime's reference-counting and font types have opaque names. The retain interface is WD, the font handle is XD, and its members are PB, QB, RB and SB. The pooled text-material pair VYB is hard to read and use because nobody can tell what "RB" or "PB" means. We want descriptive names for retain/release and for the loaded-state checks, applied consistently across every file that uses these types.

VYB bundles two font handles (MC and LC) and a texture NC. Its SB marks the shared state released through state.FB and then calls SB on all three parts. Its RB resets state through GB, calls RB on each part and returns itself for chaining. PB reads state.EB and QB is its negation. The behaviour is fine, but the names say nothing. The interfaces it depends on are being renamed alongside it: the font base class now implements IFontHandle and IRetainable, the texture NN and the material TM expose Retain and Release, and IsUnloaded and StillLoaded replace PB and QB. So VYB has to follow. It should implement IRetainable<VYB>, take IFontHandle in its constructor and property types, and call Retain and Release on its parts.

This is a pure rename. The order of calls stays the same (state first, then MC, NC, LC) and Retain still returns this. I'm leaving the C# names MC, LC and NC alone for now, since renaming them would spread further. Other callers of VYB.RB/SB or of the old interface names probably still need a sweep. A test should confirm that Retain followed by Release leaves StillLoaded and IsUnloaded consistent on the pair and on each part.